On a ZNode, SetIntersectSurface and Object3DSetScrollAlways ignore their arguments. The intersect-surface flag is always cleared, even when enabling. Disabling scroll still applies the given speed. Both always recurse into child nodes, even when the caller passes recursive as false. Scripts that toggle surfaces or scrolling on a single node end up changing the whole subtree.

Right now SetIntersectSurface sets object3D.flags.intersect_surface to false unconditionally, so enabling a surface turns its collider on but leaves the flag off. Object3DSetScrollAlways writes UVspeed into every material's _Scroll even when enal is false, so scrolling is never really turned off. In both methods the loop over child transforms recurses into every ZNodeInstance child. The recursive parameter is only passed along and never checked, which means a non-recursive call still reaches descendants.

The fix is small. I write enal into the flag. I set _Scroll to enal ? UVspeed : Vector2.zero, so disabling stops the motion but still keeps the property present. I gate the child recursion on recursive. The recursive flag has to be checked in the loop condition and not just forwarded, because forwarding it alone does nothing.

A test should check three things:
- A non-recursive disable on a parent leaves a child's MeshCollider enabled.
- Enabling sets intersect_surface to true.
- A non-recursive scroll call leaves the child's material without _Scroll.
- The mission-path existence check in ZRoot may also need to accept plain files so the test world loads. That still needs a look.